The delete button on the vote viewer, built by the scene builder, does nothing when clicked because nothing is wired to it. Clicking it should remove the vote viewer, and that should be saved with the generated scene so it works at runtime without manual setup.

In the builder code for the vote viewer, `manager.deleteVoteViewer` is created with `Button(...)` as "DeleteButton" under the viewer object. Nothing is ever hooked to its `onClick`, so the button shows up but has no effect. The manager already has a `RemoveVoteViewer` method, which is probably the intended target. Because this code builds the scene in the editor, adding a listener at runtime with `onClick.AddListener` would be lost when the scene is saved. A persistent listener is what gets written into the serialized scene. So I'll use `UnityEventTools.AddVoidPersistentListener`, imported statically like the other builder helpers, which matches a parameterless method.

This pulls in `UnityEditor`, so the file has to stay editor-only. It probably already is, given that it builds scenes, but I should confirm it sits in an Editor folder or behind a guard. I also need to check that `RemoveVoteViewer` takes no parameters and is an instance method on a serialized component. A check should rebuild the scene and confirm that DeleteButton's onClick contains exactly one persistent call to that method.